When a connected discharger reports a whole-number version such as 1.00, the System page never shows it. The Discharger version label stays blank or stale. Any version the discharger reports, including one with a zero minor part, should be displayed, so users and support can read it.

In the status-packet handler, the discharger version is only taken when `DeviceDifferences.Discharge_Diver` holds and both `inPacket[11] != 0` and `inPacket[12] != 0`. A discharger on 1.00 or 2.00 has a zero minor byte, so the whole block is skipped. `Machine_info.Discharge_version` and `label_Discharger_Ver` are then never set. The OEM product-picture switch (WELMERA, Valdania_JP) compares that version against 1, 2 and 17, so it probably picks the wrong image too.

The fix is to accept the packet when either byte is non-zero. A pair of zeros still means nothing was reported. In the picture switch I'll replace `Convert.ToInt32` with an `(int)` cast. `Convert.ToInt32` rounds, so a version like 1.50 would compare as 2. The cast truncates and keeps the comparison on the major number.

For the test, I'll extend the connect test. The fake charger answers the status request (command 95) with a frame carrying a 1 and then a 0 for the version. Every other request goes to `charger.Standard`. The test then pumps the UI until `label_Discharger_Ver` reads "1.00".